The "new level unlocked" popup stays on screen until the player clicks it. It should hide itself after a while and return to the menu. It should also be able to appear again when another level is unlocked later, and a click should still dismiss it.

Today the popup test shows newlevelunlocked1 and checks that PopUpOn is 2. It then closes the popup by clicking it and expects menu1 and canvasmenu1 to be active. That only proves the click path. It says nothing about whether the popup goes away without input, or whether it can come back. I want the popup script to time itself out. So the test should stop clicking and instead advance 725 frames. After that it expects the popup hidden and the menu and canvas shown. The exact frame count has to match whatever timer the popup script uses, so I still need to check that.

The second edge case is a later unlock. The test sets TotalZombieBrainsEarned to 1000, clicks level5unlocked on the AmountOfStars1 component, and calls displayunlocknowpopup. After a few frames the popup must be active again, which means the first auto-hide must not leave state that blocks a second showing. A final click must still hide it, so the manual path keeps working alongside the timer.